The scenes used to exercise the katana (the parry with an attacker and two flanking creatures, the trees around a counter, and the thunderclap path) are built separately by the tests and by the example program. The copies have already drifted: the tests place things relative to the world origin with different creature names, while the example places them around the player. I want one shared definition of each scene so that tests and the example always use the same layout, and a change to a scene happens in one place.

Today `Parry` in the tests spawns a Draugr at `ahead * 1.5f` (or 12 m when ranged) and two Greylings 2 m out at ±40 degrees. The chop test places three trees and a wall in the same way. The thunderclap test does likewise. None of these add the player's position, so they are only right while the player stands at the origin. The example program builds the same scenes but anchors them at `player.transform.position`, names the ranged attacker "Skeleton archer", and labels each creature. Only the geometry is really shared, and it is typed out twice.

I'll move each scene into the host helper as a static builder anchored at the player's position and facing. The example's anchoring is the correct one, so the tests adopt it. The return shapes stay close to what callers already index: an array of creatures with the attacker first, an array of trees in the order in reach, walled, tier 10, and a tuple of creatures plus the tree for the thunderclap. The example's per-tree labels move into a local names array beside the call. Wall placement stays inside the builders so that no caller can forget it.

Some behaviour shifts slightly for the tests. The ranged parry now spawns a creature named "Skeleton archer", and the thunderclap creatures carry longer names. The tests probably pick creatures by index rather than by name, but I should confirm that. The positions gain the player's offset, which changes nothing if the player starts at the origin. The existing assertions, that the tree in reach is chopped while the walled and tier-10 trees stay whole and the thunderclap hits only what lies on the path, should pass unchanged. That is the check that the shared scenes match the old ones.